The private field in ActionCommand that holds the parameter-taking delegate is called `_Action2`. The name doesn't say how it differs from `_Action`, so readers have to trace the constructors to understand it. Give it a descriptive name without changing behaviour.

ActionCommand keeps three optional delegates. `_Action` is a parameterless Action, `_Func` is a Func<bool>, and `_Action2` is an Action<object> that the constructor taking Action<object> fills. Execute null-conditionally invokes all three, and only `_Action2` receives the command parameter. The only thing that sets `_Action2` apart is that it takes the parameter, so `_ParameterAction` says that directly. A name like `_ObjectAction` would describe the type rather than its role.

The field is private, so the rename touches only its declaration, the assignment in the Action<object> constructor, and the invocation in Execute. The project-wide search for `_Action2` still needs a run to confirm nothing else, such as reflection, refers to it. Behaviour stays the same, because the call order in Execute and the null checks are unchanged. A test can build the command with an Action<object>, call Execute with a value, and check that the delegate receives that exact value.